In the recursive tree-filling code, the child-node variables have vague names: tmp for the new TreeNode and idAux for the parsed child id. Give them descriptive names so the recursion is easier to follow and maintain, without changing how the tree is built.

FillRecursiveTreeView loops over the rows matched for the current node. For each row it creates a TreeNode from row[childName] with whitespace trimmed. It sets Name and Tag to row[childKey], adds the node under node, and then recurses with int.Parse(row[childKey]). The names tmp and idAux hide that the first is the child node being attached and recursed into, and the second is its id. Renaming them to childNode and childId makes the recursive call read plainly. This fits a wider cleanup in the TelreRo.Common.Forms.Controls namespace, where the magic number 8 for backspace becomes (char)Keys.Back.

This is a pure rename. The order of operations, the int.Parse behaviour and its comment, and the Sort() call after the loop stay the same. Neither name is used outside the loop body, so nothing else in the method depends on them. A test only needs to confirm that the same hierarchy, with the same Name and Tag values, comes out as before.